The readers compare the document's schema version against many differently named constants (OCX4, Version4, OCX400, V4, Version_4, StandardEditionV4, Version400, OCX2, Version_2, and others). Each reader should check against one consistent constant per threshold, so the version checks are easy to read and stay in step.

Every reader gates newer elements with DexDocumentContainer.OcxSchemaVersion.IsLargerOrEqualTo, but the readers name the threshold in several different ways. The material catalogue uses OCX4, the stiffener and superelliptical readers use Version4, the plane reader uses OCX400, the section ref uses V4, and the limit reader mixes Version_2 and Version_4. That spread makes it hard to tell whether the readers agree on where "version 4" starts. I want the version-2 checks to use V2 and the version-4 checks to use V32. The name V32 is unclear against comments that still say version 4, so I want to confirm what it stands for before relying on it.

The compartment and bulk cargo readers currently check 4.0.3 and 4.0.6, not plain version 4. Moving them to the same constant changes which documents they read the new way, so I need to look at that on purpose and not just rename. The comments in each reader stay as they are. I need to search the remaining readers for any other aliases, and probably remove the old constants so that none are left behind. Tests should pin down, for each reader, the documents just below and at the threshold, including 4.0.3 and 4.0.6.